The BACnet test that builds a TwinCAT 3 PLC from a TPY currently describes that PLC the wrong way. It writes the TPY to a bare temp file and passes it as the project path inside a PlcDef element. A real TwinCAT 3 PLC project is described by a .plcproj project path, with its TPY sitting next to the project file under the same name. The test should model that layout so it exercises the TwinCAT 3 path the code actually uses. The test name and the exact assertions stay as they are.

Today the test calls Path.GetTempFileName() and writes the symbol XML to that file. It then hands the same path to the PLC tree item through a PlcDef/ProjectPath element, even though the comment says the item is a TwinCAT 3 PLC project of any type but IECLZS. That mixes two shapes. PlcDef with a direct TPY path looks like the older style. A TwinCAT 3 project is probably configured through PlcProjectDef, with ProjectPath pointing at the .plcproj, and the TPY is found by swapping the extension. So the test is probably not exercising the project-to-TPY lookup it claims to cover.

My fix is to build a random project path under the temp directory ending in .plcproj. I derive the TPY path from it with Path.ChangeExtension, write the XML to that TPY, and feed the project path through PlcProjectDef. I skip GetTempFileName for the project because it creates a .tmp file, and renaming it would leave a stray file. A random file name under GetTempPath gives the right extension without creating anything. The .plcproj file itself never needs to exist, because only the TPY beside it is read. I should confirm that the production code really derives the TPY by changing the extension and does not check that the project file exists.

The symbol content, the AddVar calls and the rest of the test stay the same. It should still show that .fTemp becomes an AV object and .fOutside is handled as before, now reached through the TwinCAT 3 project path. I update the comment to say that the TPY lives beside the project file.